Clicking a row in the search results grid can fail when that row's file name or folder name cell has no value, for example a file that sits directly in the root folder. Clicking such a row should open the result normally instead of erroring.

The click handler on DGVSearchResults finds the FileName, FolderName and FolderPath columns by name. It reads the file and folder names with Conversions.ToString, then joins the folder path, folder name and file name with backslashes into strFolderPathAbs. When a name cell holds null or DBNull, which is likely for rows with no subfolder, Conversions.ToString probably throws or gives text other than an empty string. When Conversions.ToString throws, the handler never gets as far as building the path.

I want both name reads to go through CellText, the helper that turns a cell value into plain text. I still need to confirm that it returns an empty string for null and DBNull. I am keeping the FolderPath read as it is. That value is concatenated as an object before conversion, so it probably already copes with empty values.

One edge case remains. An empty folder name gives two backslashes in a row in strFolderPathAbs, and I should check that whatever uses that path accepts it. A test should click rows whose FileName or FolderName is DBNull or null and assert that no exception is raised and the expected path is built.